The quad helpers no longer compile against the updated graphics framework: the vertex declaration constructor they call still passes a graphics device, and the framework no longer takes one. The engine needs to build again without changing how the quads look or behave.

Both quad builders here set up the same things. Each creates a vertex buffer of VertexPositionNormalTexture, and a four-entry short IndexBuffer in strip order 0,1,3,2 that gives two triangles. Each then builds a VertexDeclaration from VertexPositionNormalTexture.VertexElements, passing `device` as the first argument. The framework's declaration constructor now takes only the element array, so that call is what breaks the build. The same pattern recurs across the engine's other helpers, physics debug drawers and screens, and they need the same treatment. BasicEffect's constructor has also lost its extra argument in those places.

The narrowest fix is to drop the device argument and keep the element array exactly as it is. `device` itself stays in use for the vertex and index buffers, so the method signatures don't change. I'm leaving the strip order, primitiveCount 2 and vertexCount 4 alone, along with the harmless stray double semicolon. The check is that the project compiles and the quads render with the same position, normal and texture layout and facing as before.